The plugin admin controller's Install and Uninstall actions are two nearly identical copies of the same flow. Each one finds the plugin descriptor, checks its installed state, creates the plugin, runs the install or uninstall step, records the new state, shows a success message or reports the error, and then redirects back to the list. Because of this, any fix or change to the flow has to be made twice, and the two copies can drift apart. The request is a single shared flow behind both actions, with the same behaviour, permissions and messages users see today.

Install and Uninstall each do the same sequence. They call Find(systemName) and check the state: Install proceeds only on Installed: false, Uninstall only on Installed: true. They then call NopHost.CreatePlugin with HttpContext.RequestServices, await InstallAsync or UninstallAsync, and call _pluginsInfo.SetInstalled with true or false. They send a SuccessNotification naming FriendlyName, send ErrorNotificationAsync on any exception, and redirect to List. The only real difference between the two is the direction of the change, so I want a single private async method that takes systemName and a bool install.

The state check becomes "descriptor is not null and descriptor.Installed != install". That reproduces both pattern checks exactly: a missing descriptor is still skipped, and a plugin that is already in the target state is still a no-op that only redirects. The awaited call picks InstallAsync or UninstallAsync through a conditional on the created plugin. SetInstalled receives the flag, and the message text interpolates "installed" or "uninstalled", so the wording stays identical to today's. The catch block and the redirect come over unchanged.

The two public actions keep their names, their [HttpPost] attributes and their CheckPermission(MANAGE_PLUGINS) attributes. That matters because routes and forms probably reference Install and Uninstall by name, and I don't want the helper itself to be routable. For that reason it is private and carries no attributes. The actions become expression-bodied and return the Task directly, which is fine because they do nothing after the call. A test should pin down four things for both directions. An unknown systemName only redirects. A plugin already in the target state is neither touched nor recorded. A successful call records the new state and shows the matching message. A thrown exception gives an error notification and leaves the recorded state unchanged.